When OAuth user token data is recorded for a web resource connection in the connection switcher view model, every call writes into one shared static token object. When several connections are added, one connection's client ID, secret or redirect URL can overwrite another's. Each call should produce its own independent token record.

Right now the class holds a private static UserTokenCollection field, dataCollection. Both the static AdditionUserDataCollection and the instance method AddUserDataCollection reassign that field to a new UserTokenCollection. They then fill it from the ConnectionParameters: ClientID, ClientSecret, OAuthRedirectURL and more. Because the reference lives in shared static state, any later call or a concurrent one replaces it. Any code that reads the field afterwards sees whichever connection wrote last. The object is already rebuilt on every call, so the field carries no state that is worth keeping between calls. That is the real issue: per-call data sits in class-wide storage.

The fix is to declare dataCollection as a local variable in both methods and remove the static field. I prefer this to locking around the field or resetting it, since nothing needs to share it. Before removing it, I still need to search the rest of the class for any reads of dataCollection outside these two methods. Any such read would stop compiling and would have to get the object another way. A test should add two connections with different ClientID values and check that each stored token record keeps its own values.